The product and its core libraries have been rebranded, and the "Torlafen" name has to disappear from the code. Today the diagram designer dialog factory still points at the TorlafenCore namespace and at the Torlafen-prefixed presentation manager accessor, control model namespaces, diagram types and translator. Once the shared libraries expose their Alfa-named equivalents, this file will no longer compile. The dialog should keep behaving exactly as it does now: same caption, same Cancel and Save Changes buttons, same close event. It should simply reference the renamed AlfaCore, Alfa control model and Alfa diagram types.

The factory builds the diagram designer dialog model. It takes a diagram and an open mode and asks the presentation manager for a DiagramDesignerModelFactory to produce the inner designer model. It then wraps that model in a DiagramDesignerDialogModel. The dialog gets a generated base36 id prefixed "ddForm_", a translated "Diagram Designer" caption, two buttons ("cancel" and "save", with save as the default), and Diagram_Close as the cross-click event. Its Torlafen-named references are the ITorlafenPresentationManagerAccessor constructor parameter and field, TorlafenCore.Infrastructure, the TorlafenControlModels response namespaces and their Diagram sub-namespace, the TorlafenControlFactories namespace, QuanoLix.TorlafenDiagram, the static import of TorlafenDiagramOpenInfo, and TorlafenCore.Tr for translation.

The need comes from outside this file. The core library, the presentation accessor interface, the QuanoLix diagram types and the MibeNor response namespaces are being renamed to Alfa. The same substitution is happening in ContentAreaModelFactory, ValueControlModelFactory and the open-diagram presentation handler, which becomes AlfaPresentationHandlerOpenDiagram. Once those renamed types are the only ones left, this file has to follow or the build breaks.

I'll do a straight identifier rename with no behaviour change. I could add type aliases or keep a Torlafen shim namespace to shrink the edit. But that would leave the old name alive, and removing the old name is the whole point. Fully qualified references such as TorlafenCore.Tr.Translate and QuanoLix.TorlafenDiagram need the same treatment as the using directives, because a missed qualified name is the easiest thing to overlook. The static import of the diagram open-info type has to move too, since OpenMode in the Create signature resolves through it. The base class constructor receives pmAccessor, so its parameter type presumably changes to IAlfaPresentationManagerAccessor in the shared base. I should confirm that rather than assume it. I'm leaving the string literals alone, including the translation keys "Diagram Designer", "Cancel" and "Save Changes". Changing them would break existing translation lookups, and they don't carry the old brand.

Other places still need a look. The dependency injection registrations for the accessor interface probably mention the old name. Razor views or client scripts may refer to the control model namespaces. The DiagramDesignerModelFactory itself probably also takes a diagram typed by the old name. A repo-wide search for "Torlafen" after the edit is the practical completeness check.

Since behaviour is unchanged, the main check is that the solution compiles with no Torlafen references left. A focused test should pin down the dialog output. The caption should be the translated "Diagram Designer". There should be exactly two buttons, "cancel" and "save", with save as the default. The cross-click event should equal the Diagram_Close name, and the id should start with "ddForm_". Together these show the rename didn't alter the produced model.